A ComplexUndefinied value can be stored in either binomial or polar form, and it exposes real, imaginario, modulo and angulo no matter which form it holds. Setting a component from the other form corrupts the value today. Setting real on a polar-stored number, for example, does not give a number with that real part and the same imaginary part. Any of the four setters should change only the component being set and leave the other component of that view as it was, whichever form the value is stored in.

ComplexUndefinied keeps two raw fields, intX and intY, and a tag, intETypeOfComplex, that says whether they hold real/imaginary or modulus/angle. When the tag matches the property being set, the setter just writes the field, which is fine. The cross-form branches are wrong. For a polar-stored value, the real setter does intX = ComplexModule(Value, intY). That treats the stored angle as an imaginary part and overwrites only the modulus, so the angle no longer fits. The imaginario setter has the same flaw. For a binomial-stored value, the modulo and angulo setters call ComplexReal and ComplexImaginary with a modulus or angle paired against a Cartesian field. The comments talk about an "angulo -> 0" approximation, which only holds in a degenerate case.

The fix is to rebuild the whole pair each time. When I set real on a polar-stored value, I take the current imaginary part through the imaginario getter, combine it with the new real, convert with ComplexBin2Pol, and write both the modulus and the angle back. The angle has to change too; updating one field can never be right. The other three setters work the same way, using ComplexPol2Bin when the stored form is binomial. The stored form stays as it is. I considered converting the value's tag to the form being edited, but that would quietly change what the raw fields mean for anyone who reads them. I still need to check that the real, imaginario, modulo and angulo getters convert correctly for the opposite form. I also need to check that two-argument overloads of ComplexBin2Pol and ComplexPol2Bin exist; if they do not, I add them.

Edge cases: a zero modulus makes the angle arbitrary, so what happens then depends on how ComplexBin2Pol handles 0,0. Single precision adds rounding on every round trip. A test should set each of the four properties on a value stored in the opposite form. It should then check, within a small tolerance, that the component that was set reads back as set and that its partner in the same view is unchanged.